The session-running class in the bot play session code is hard to read because many local names, and one field, describe something other than what they hold. A token source is named like a token. A lowered program value is called a "result". Live-run startup events are called "replay" events. A request length is called a response size. A millisecond difference is called a time span. A synchronous function carries an "Async" suffix. I want names that match what each thing is, and needless temporaries and casts dropped, with no change in behavior, so the next person reading or changing this code is not misled.

The class keeps a readonly `CancellationTokenSource` named `appSessionTaskCancellationToken`. It is cancelled when the session finishes and its `.Token` goes to `PerformAgentTaskAndEnqueueEvent`. The name hides that it is the source, so a reader sees `appSessionTaskCancellationToken.Token` and stops to puzzle over it. Renaming it to `appSessionTaskCancellationTokenSource` fixes that. The field is private, so the rename only touches the declaration, the `Cancel()` call in the finish path, and the spot where bot tasks are started.

In the startup path, the names tell the wrong story. `getReplayAgentEvents` yields the bot settings event and then the planned duration. Its own comment already calls these live-run startup events, so it becomes `getLiveRunStartupAgentEvents`. The variable `eventsFromEnvironmentProgram` holds the environment program's events only when `environmentProgram` is non-null. Otherwise it holds the materialized startup list, so `initialAgentEvents` fits both branches. I keep the `ImmutableList.ToImmutableList` wrapping as it is, because the comment relies on the iterator running exactly once. The argument passed on to the constructor-like call changes to the new name.

Several other locals get the same treatment. Inside `.Map`, the parameter `loweredBotCodeResult` is already the unwrapped value, so it becomes `loweredBotCode`. In the input-focus code, the pattern variable `acquireInputFocusSuccess` shares its name with the field it reads, which gives `acquireInputFocusSuccess.acquireInputFocusSuccess`. Calling the variable `requestInputFocusSuccess` removes the echo, and its `releaseInputFocus()` call follows the rename. `agentResponseSerializeSize` and `agentResponseSerializeDuration` measure the serialized request. Naming them `serializedRequestLength` and `serializeRequestTimeInMilliseconds` also makes them match the named arguments of `ProcessAgentEventRecordingReportStruct` they feed. `requestToContinueSessionAsync` returns a plain `ContinueOnlineSessionAttemptResult` synchronously, so the suffix goes. `timeSpanSinceLastBotStep` is a nullable millisecond difference, not a `TimeSpan`, so it becomes `millisecondsSinceLastBotStep`.

Alongside the renames I remove small bits of noise. The `result` temporary that is assigned and then immediately returned gets inlined into a direct `return`. The `task` temporary before `await` is inlined the same way. The `(int)` cast in the moving average applies only to `sample.Sum()`, not to the division, so removing it changes nothing if the sample elements are `int`. That is probably the case, since the result is assigned to an int average without a further cast. If the sum were wider, the compiler would reject the assignment, so the build checks this for me. Integer truncation stays as the comment describes.

The risk lies in edge cases where the meaning could shift without anyone noticing. The check `!(millisecondsSinceLastBotStep < 10000)` must keep its nullable semantics, so that a missing `LastBotStep` still triggers a `TimeArrivedEvent`. I leave the expression alone and change only the identifier. Inlining the `return` must stay inside the same `try`, so that exceptions from `ProcessAgentEvent` are still caught by the existing `catch`. Inlining the `await` keeps the order the same: `startTimeInSessionMilli` is read first, then the task is started and awaited. No public API changes, so callers elsewhere should not need edits, though I will confirm the build is clean.

Since this is meant to be behavior-neutral, what matters is that the existing behavior still holds after the change. A test should pin down that a live run without an environment program starts with the settings event followed by the planned-duration event. It should show that a session with no prior bot step queues a time-arrived event. It should also confirm that finishing a session cancels the token observed by started bot tasks.